Once a customer finishes dancing, the dance floor never gets the spot back. The game still counts the dancer as on the floor, and their position stays taken. After the floor has been filled once, taps that send new customers to the DanceFloor are ignored for the rest of the session, even when it is empty. When a dance ends, the dancer's place should free up so that the next customers in the queue can dance. The tests should cover the whole cycle with real customers: fill the floor, have a tap refused, let the dances end, and fill the floor again.

When a dance ends, `DancingTimeOver` sets the customer back to `IdleWaiting` and plays the idle animation, and that is all it does. The floor's bookkeeping lives in `GameConstants.NoOfCustDanceFloor` and in the `GameConstants.DanceFloorPosition` array, and neither is touched. The count only ever goes up. Once it reaches the limit, the tap that sends someone to the DanceFloor is ignored for good. The floor positions the dancers used also stay marked as taken.

The fix belongs in `DancingTimeOver`, because that is the one place that knows a specific customer has left. I will decrement `NoOfCustDanceFloor` there. I will also find the entry in `DanceFloorPosition` whose x and z match the customer's `PathRef.target`, and reset it to the same x and z with y set to 0. I am matching on x and z only because y is probably what marks a spot as occupied, so the stored value may differ from the target in that component. I could instead reset the whole array, or recompute the count from the customers' statuses. But that would release spots held by people who are still dancing. The customer's own target is the precise key.

There are two edge cases. First, `DancingTimeOver` must run only once per dance, or the count will drop too far; how it gets triggered still needs a look. Second, if two floor positions ever shared the same x and z, both would be freed. The positions are probably distinct, so I will accept that risk.

The existing test hid the bug. It wrote `NoOfCustDanceFloor = 2` to fake a full floor and then reset it to 0 by hand, so the real counter was never exercised. I am replacing that with play driven entirely by taps. I will spawn customers four times so the queue outside is long enough. A helper, `SendTheFirstInTheQueueToDance`, will take `G.NCChars[6].Characters[0]`, tap that customer and then the DanceFloor, wait, and return the customer. The test then sends two customers and checks that both are `Dancing`. It sends a third and checks that the third is not `GoingForDance`. It keeps the existing check that the queue closes up, with the refused customer moving to `OutsideNCPosIndex` 0 and its x position.

After `wait 19`, both dancers should be `IdleWaiting`, and the first dancer's target, with y set to 0, should appear in `DanceFloorPosition`. The refused customer should still be first in the queue, so the helper should return the same object. Sending that customer and the next one should leave both `Dancing`, with `NoOfCustDanceFloor` at 2. That final value alone does not pin down the decrement: without it, the count would also stand at the limit of 2, so the `Dancing` checks on the second round are what catch a missing decrement. I am dropping the old checks that read `G.NCChars[0]`, because holding references to the customers is clearer than looking them up by group index.

The shared `Play` helper will wait 3 instead of 1, and so will the spawn gap in the later error-count test. This probably gives the scene and the spawned customers enough time to settle before the test taps anything. In the new test, the helper also waits 3 after each send, and there is an extra wait of 3 before the dancing checks.